When push to talk is released right after the game stalls, the microphone can stay open. The capture may already have dropped the key's hold on the mic by the time the release arrives, and then the warm period that should follow a release never starts. The microphone should still close once the warm period runs out after the key is let go, however the frames were timed.

VoiceChat holds the microphone on a lease while the talk key is down. When a captured frame arrives after the lease has run out, for example after half a second of stall, the capture side apparently treats the key as already let go. The later SetTalkKey(false) then seems to see no change from held to released, so it never stamps the start of the warm period, and the microphone stays live indefinitely. I need to check how SetTalkKey and the lease interact in VoiceChat. The fix I want is for the release of the talk key to always start the warm countdown from the clock, no matter what the capture did to the lease in between. Guarding this in the capture path instead would leave other orderings open.

The test should build VoiceChat with VoiceSelfTest's private FakeCapture, reached through reflection, and an injected clock. It goes online, presses the key, and ticks once, and the microphone is live. Then it advances the clock by 0.5, pushes one frame of VoiceFormat.FrameSamples through the fake, and releases the key. After moving past VoiceChat.WarmSeconds plus one, a tick must leave MicrophoneLive false. If WarmSeconds is not public yet, it has to become reachable from the tests.